For fiscally responsible subscribers, the cross-check result for a document is wrong. When validation fails, the list gets a "1" marker and then a "0" marker for the same document. When no document is involved, it still gets a "0" row with id 0. Each real document should end up with exactly one marker: "0" if both checks pass, "1" if either fails.

Right now, inside the fiscally-responsible branch, an unconditional Add of a VEncabezadosCont with CrucesFactElec "0" sits after the nested if on iddocumento. That causes two problems. First, when ValidarSaldoEncabezado or ValidarCrucesCumpla fails, the "1" marker is followed by a "0" for the same IdDocumento, so anything reading task2.Result may see both and probably keeps the wrong one. Second, when iddocumento is 0, a marker row with IdDocumento 0 is still appended. The passing branch adds nothing of its own and relies on that trailing add.

I'll move the "0" add into the passing branch, after its RemoveAll, and delete the trailing add. I prefer this over keeping the trailing add and removing "0" rows in the failing path, because each branch then states its own outcome, mirroring the failing branch. Both branches still first drop rows whose IdDocumentoReferencia matches. A test should check that each branch yields exactly one marker per document with the right value, and that iddocumento 0 adds no marker row.